The variant panel breaks when an entity is repopulated with more variations than the first time. Only the original slots exist, so extra variations get no slot. Leftover slots from a larger earlier list are also never revisited. Every variation should show correctly on every repopulate.

Populate in EntityVariantPanel walks i from 0 through variations.Count. Slot 0 holds the base template and slot i holds variations[i - 1]. Slots are instantiated from the VariantItemSymbol prefab and added to panels only when createSlots is set, which happens on the first call. Later calls reuse panels by index. If a later call has more variations than the first, the indices past panels.Count have no cached slot, and those variations cannot be shown. If it has fewer, the loop stops early and the slots past the new count are never touched, so they probably keep stale data.

I'll keep the cache but let it grow. A slot gets created whenever createSlots is set or i >= panels.Count, and the same condition governs panels.Add, so the list order still matches slot indices. I'll also extend the loop bound to cover i < panels.Count. I still need to check that the body handles indices beyond variations.Count, for example by hiding or clearing those slots. A test should populate, repopulate with more variations, then repopulate with fewer, and check each slot each time.